The function catalogue only lists aggregates if something has already touched the Aggregate type, so what it shows depends on which function is used first. A function with no matching factory method should report an unknown category and data kind rather than fail. Property-name enum arguments, such as IsUserTable, are written as bare words, but SQL Server expects them as quoted strings. Date parts must still be written as bare keywords.

Right now the static constructor of Function registers only Function's own factories. Aggregate registers itself from its own static constructor, which runs only once Aggregate is first used. So if the catalogue is read before any aggregate is built, the aggregate category is missing. I'll register both types in Function's static constructor and drop Aggregate's own static constructor, so Aggregate is not registered twice. Both types then register in a fixed order, and a derived type that calls AddMethodInfos still appends after them. I could instead force Aggregate's type initializer to run from Function, but that is indirect and still splits the work across two places.

Category and DataKind pass the nullable MethodInfo lookup straight to GetCategory and GetDataKind. When no factory matches, null goes into helpers that expect a method, which probably fails. I'll pattern-match on the lookup and return FunctionCategory.Unknown or DataKind.Unknown when it is null.

When writing arguments, any value that is not an element goes through ToString. That is right for Datepart, because SQL Server wants a bare "year". It is wrong for property enums, which SQL Server takes as string literals like 'IsUserTable'. So I'll wrap any enum other than Datepart in single quotes. Non-enum values keep the plain ToString path, and the separator logic is unchanged.

Tests should check four things. The catalogue includes the aggregate category even when Aggregate has never been referenced. A function with no matching method reports Unknown for both category and data kind. A property enum argument is written quoted, and a Datepart argument stays unquoted.